When a new mod pack can't be installed, for example because it isn't a valid archive, mod sync still checks the game against the old pack's manifest. It should fail with the same install-failure result that a missing manifest gets. Otherwise the game is checked and possibly reported as fine against a pack that no longer applies.

Today `SyncMods` compares the snapshot's `PackSha` with the current pack's hash. On a mismatch it calls `InstallPackage` and then reads `GetSnapshot()` again. `InstallPackage` catches its own exceptions, so a failed install doesn't throw. The only failure that gets reported is a null snapshot, which returns `StringTable.GetString95()`. If an older manifest is still on disk, the re-read gives back that old snapshot with the old `PackSha`. Validation then goes ahead against the wrong pack.

The fix is to widen the check after the reinstall attempt. A snapshot whose `PackSha` still doesn't match `packSha` (case-insensitive, as in the first comparison) is treated the same as null and gives the same failure result. I'm not adding separate error handling inside `InstallPackage`. Checking the manifest's recorded hash is what actually decides whether the install applied, and it also covers any other way the install leaves the manifest stale.

The test should install a valid pack first, then overwrite the pack file with non-zip text. `SyncMods` should then return `SyncResult(false, GetString95())`.